Cancelling a countdown does not fully stop it. After CancelCountdown runs, a pending StartCountdown or CountdownEnded call can still fire later and restart the countdown or end it as if it had finished. Cancelling should stop the countdown for good, with no delayed follow-up.

Right now CancelCountdown only does its work when isCountingDown is true. It then destroys ReferenceManagerStart.Instance.toonCountdownObject if that exists and stops the sound. Its own doc comment admits the gap: calls to StartCountdown and CountdownEnded that were scheduled with Invoke are left pending. A cancelled countdown can therefore come back to life, or report that it ended, after the player has backed out. The fix is to call CancelInvoke for "StartCountdown" and "CountdownEnded" inside the same isCountingDown branch, before the object is torn down, and to update the summary to match. I am naming the two methods rather than using a bare CancelInvoke(), because that would also drop any other scheduled calls on this behaviour that have nothing to do with the countdown.

One edge case is worth a look. If isCountingDown is false while a StartCountdown call is still waiting, for example if the flag is only set once StartCountdown actually runs, that call is not cancelled. I need to check where the flag is set. A test should start a countdown, cancel it before the delays expire, and then check that neither StartCountdown nor CountdownEnded runs afterwards.